When a command produces fresh data and there is no earlier result to copy its command history from, the command fails with a null error. And when the inherited history already ends with a command of the same name, this run goes unrecorded. Both should work, so the recorded history stays accurate.

Right now, when the new PerfData (`tmp`) has no command stack, I clone `obj.Commands` without checking `obj`. So a command run with no prior input data dereferences null. After that, I push this command only if the stack is empty or its top name differs from `this.Name`. That check exists to avoid double-recording when `tmp` already carries its own stack. But when the stack was just inherited from `obj`, a matching top name means an earlier run of the same command, such as running it twice in a row. In that case this run is silently skipped.

I'll store whether the stack was inherited in a local flag. I'll clone only when `obj` is non-null, and always push when the stack was inherited. The same-name check stays for stacks that `tmp` brought itself. One case still needs a look: `tmp.Commands` is null and `obj` is null, so the push would still hit null. Tests should cover a null `obj`, the same command repeated on inherited history, and a `tmp` whose own stack already ends with this name, which should not get a duplicate.